The AgM9391 interop types (IAgM9391Ex, its acquisition, filter and averaging interfaces, the RF and trigger interfaces, and several enums) are declared in more than one source file, and the AgM9393 interop has the same problem. The duplicates clash, so the project probably does not build cleanly, and keeping two hand-written copies in step is fragile. Each type should end up with one coherent definition: same GUIDs, same members, same COM vtable order. Callers should see no change in how they use these interfaces.

Right now this file defines IAgM9391Ex with its own ComImport, TypeIdentifier, InterfaceIsIUnknown and Guid attributes. It lists Apply, Arm, WaitForData, then the RF, AcquisitionMode, IQAcquisition, PowerAcquisition, SpectrumAcquisition, Triggers and FFTAcquisition properties. It also fully defines IAgM9391RF, IAgM9391Triggers and IAgM9391TriggersAcquisitionTrigger. Several of these, along with enums such as AgM9391ChannelFilterShapeEnum, AgM9391ConversionEnum and AgM9391SpectrumAveragingEnum, are also declared elsewhere in the project. Two plain (non-partial) declarations of the same type in one namespace are a compile error. Even if they weren't, keeping two hand-maintained copies of a COM vtable in sync is asking for trouble.

The fix I want keeps one authoritative declaration per member and lets the compiler stitch the pieces together. I'll mark each interface here as partial: IAgM9391Ex, IAgM9391ExFFTAcquisition, IAgM9391IQAcquisition, IAgM9391IQAcquisitionChannelFilter, IAgM9391PowerAcquisition, IAgM9391PowerAcquisitionChannelFilter, IAgM9391SpectrumAcquisition and IAgM9391SpectrumAcquisitionAveraging. From this file I'll drop the members and whole types that the other declarations already carry. Deleting one whole file is the obvious alternative, but it doesn't work: each copy holds something the other lacks, such as WaitForData and the acquisition-interface bodies here. So merging through partial is the least disruptive route. The AgM9393 side gets the same treatment, and the duplicated enums go from the enum file.

Attributes need care. On a partial interface, Guid, ComImport and InterfaceType may appear on only one part, or the compiler reports duplicates. For IAgM9391Ex I'll remove the attribute line here, so the other part probably has to carry ComImport, the E1FB47D9 Guid and InterfaceIsIUnknown. I need to confirm that it does. Without them the interface silently stops being a COM import. For the acquisition and filter interfaces the attributes stay in this file, so their other parts must not repeat them.

The real hazard is vtable order. For an IUnknown-based ComImport interface, the declaration order of members is the slot order. In IAgM9391Ex only WaitForData remains here, while Apply, Arm and the properties live in the other part. When partial declarations merge, member order follows the order in which the compiler processes the parts. So I have to check that the combined order still matches the native layout. For the AgM9393 copy, the declarations list Apply, WaitForData, Arm in that order. A get-only property takes one slot and a get/set property takes two, so every accessor counts. This needs a careful look before I trust it, and I'd rather find the problem at review than through a call landing in the wrong slot at run time.

Other edge cases: the Ivi.Driver.Interop.IIviDriver base list is repeated on IAgM9391Ex. That is allowed as long as every part agrees, but it must not conflict. The enums removed from the other file are still used here by Shape, Mode and the acquisition properties, so their surviving definitions must keep the same values. That includes the non-contiguous channel-filter shapes and the FFT lengths whose values equal their point counts. It also includes the same Guid and TypeIdentifier strings, or type equivalence with the embedded driver types breaks.

For testing, the first bar is a clean build with no duplicate-type or duplicate-attribute errors. Beyond that, a reflection-based test should pin each interface's Guid and ComImport flag, and the method order as the runtime sees it, against the expected vtable order. If hardware or a simulated driver is available, a smoke test calling Apply, Arm, WaitForData and reading RF.Frequency through IAgM9391Ex would confirm that the slots line up.